BattleCharacterMediator still sits in the old privevel namespace and imports privevel-prefixed namespaces. Much of the codebase now lives under mastermind, so this file is out of step and likely fails to resolve its dependencies. It should be moved to mastermind naming so it compiles and matches the rest of the project.

Right now the file declares namespace privevel.hol.battle.view. It pulls in the Assets.scripts.privevel.hol and privevel.core / privevel.hol using directives: battle.view, common, settings.controllers, settings.model, battlesim.model, and the gamedata.models subspaces. Many sibling files are being renamed from privevel to mastermind. Once those namespaces stop existing under the old name, every one of these imports breaks. So I map each prefix straight across: Assets.scripts.privevel becomes Assets.scripts.mastermind, and privevel becomes mastermind, with the same suffixes. The file's own namespace becomes mastermind.hol.battle.view.

I'm dropping the settings.controllers import instead of renaming it. Other files in this sweep also shed usings they no longer need, so I'm cleaning this one up while I'm in it. I still need to confirm the mediator's body uses nothing from that namespace. Anything that references BattleCharacterMediator by its full name, such as context bindings or other view files, probably needs the new namespace too. A full project build is the real test: it has to finish with no unresolved namespace or type errors, and the mediator must still bind to its view at runtime.